After a scan, the scanner class hands back nothing useful. ScannedImages and ScannedByteImages do not return the pages that were just scanned, so callers cannot show them or upload them. The scan also ignores how it was configured: setting ADF or ShowScannerUI beforehand makes no difference, and the defaults chosen at construction (no TWAIN UI, photocopier resolution) are lost. Both properties should return the pages of the last scan, with the byte form encoded the way uploads expect (TIFF). Each scan should honour the current settings.

Right now the constructor declares a local ScanSettings that hides the scanSettings field. ShowTwainUI, UseDocumentFeeder and Resolution are set on that throwaway object, and the field stays unset. Scan then builds a fresh ScanSettings with only UseDocumentFeeder turned on. The comment even says everything else stays at library defaults. So whatever ADF or ShowScannerUI wrote, probably into the field, is thrown away on every scan. The page lists have the same gap. The scan fills images, but ScannedImages returns _scannedImages and ScannedByteImages returns byteImages, and nothing in the class appears to fill either of those.

My fix is to assign the field in the constructor and stop rebuilding settings inside Scan. Scan still starts a new images list each time, so pages from an earlier scan stay out. I will drop _scannedImages and byteImages altogether. ScannedImages can return images directly. ScannedByteImages can encode each page as TIFF on demand, rather than keeping a second list that can drift out of step with the first. The cost is that each call re-encodes every page. That is fine at a few pages per scan, and it always matches the last scan. The upload methods probably expect these bytes, base64-encoded, as TIFF, and that needs a check.

A test should set up a feeder source with three pages of different widths and check both properties. With ADF on, all three pages should come back in order, and the TIFF bytes should decode to the same widths. With ADF off, only the first page should come back. Scanning a source that does not exist should still throw. A flatbed page should also survive the trip through the upload path intact.